The solid face-editing command (its Extrude, Move, Rotate, Offset, Taper and Delete options) writes each edited solid straight back over the original entity. Solids from other solid-producing commands go through the shared routine for placing a solid in the drawing. Face edits skip it, so whatever that routine guarantees may not hold for them. This matters most when a union or subtraction yields an odd result. Edited solids should be committed the same way as every other solid, so results are consistent no matter which command made them.

Each branch of the face-edit switch ends the same way now. It builds or mutates a mesh (world, or the union or subtraction of world with block for extrusion) and then calls c.Replace(ent, world) or c.Replace(ent, <CSG result>). That bare replacement is the only step between the computed geometry and the drawing. Elsewhere the partial class CadCommands has a helper, AddSolid, which takes the command context, the solid and the entity it supersedes. I still need to read it to confirm what it does beyond replacing. It probably handles an empty or degenerate CSG result and keeps the source entity's properties, and the face edits currently miss all of that.

Rather than copying those checks into six branches, I'll route every branch through AddSolid(c, solid, ent). That keeps one definition of "commit a solid". The extrude branch keeps its choice between ConstructiveSolidGeometry.Union for a non-negative height and Subtract for a negative one; only the final commit changes. I considered adding checks only to the extrude case, since only it runs CSG. But Delete knowingly produces an open, surface-like solid, and Move, Rotate, Taper and Offset can fold faces. Those probably benefit from the same handling, so all branches should switch, not just one.

While in the extrude block I'll also spell out new CadPoint(...) for the apex rather than using a target-typed new. The result of the constructor is immediately added to normal * height.Number, so naming the type makes the expression read plainly. It's a readability change only. The Copy case and anything after it aren't part of this edit, so I'll leave them alone. Before finishing I should check that AddSolid's parameter order really is context, solid, then entity, and that passing ent replaces the entity rather than adding a second one next to it.

Tests should pin down several things. Extruding a face with a positive height and with a negative height should each leave exactly one solid where the original was, not two. A face Delete should still print its message and still replace the entity. A subtraction that consumes the whole body should behave exactly as the same empty result does in other solid commands. Move, Rotate, Offset and Taper are worth a quick check that the entity keeps its identity-related properties after the edit.